The objective panel's scrambled-text reveal effect throws an exception when a heading is longer than 32 characters, so long objective titles fail to animate. Headings of any length should reveal with random padding, because objective text length is not under our control.

The reveal coroutine builds each frame from the revealed prefix of origin plus random hex padding. It gets that padding by taking Substring(0, maxLength) of a GUID formatted with "n", which is always 32 characters. Once maxLength goes over 32, Substring throws ArgumentOutOfRangeException and the animation breaks. The existing comment already states this limit. When revealCount is greater than origin.Length, the code takes the other branch and appends origin directly, so that branch does not need padding.

I'll add a small static helper that keeps joining "n"-formatted GUIDs until the string is at least the requested length, then trims it to exactly that length. The output keeps the same hex look as before. If the length is zero, the helper returns an empty string without looping. A test should check that it returns exactly the requested length for 0, 32, and values above 32, such as 33 and 100.